The bot's attack and positioning logic in the Bot class and the BallRoad helper has become hard to read. An attack branch computes a value that is never used. Two distance values are declared and then assigned a couple of lines later. CalculateActions passes its result through temporaries for no reason. GetPointByDistance is written with opaque names like nIY, _d and _d2 and has several throwaway intermediates. Please tidy this code so it is easier to follow and to change later. Bot behaviour and every returned value must stay exactly as they are now.

The attack branch computes atbX, atbY, atbK and atbYp, then builds an attack road from the ball position to the point made of atbHit and atbHit_y. Alongside these it computes atbXp as atbY minus atbYp, and nothing reads it afterwards. The two distance values, dist_ATBStuff and dist_ATPStuff, are each declared bare, followed by a blank line, then assigned. In both cases the value is the road's X at my stuff's Z position minus my stuff's X position. CalculateActions builds a Situation from ballRig, the board size, myStuff, enemyStuff and myPoolCenter. It stores the Situation in a local, copies VariabelActions into a second local, and returns that. None of this is wrong, but it is noise.

GetPointByDistance is the part that really hurts readability. It takes the point on the road where Y is 0 and measures the distance from the input point to that crossing. It then divides the Y and X deltas by that distance to get a unit direction, scales that direction by the requested distance, and adds the result back to the point. The current names, nIY, nIX, _d, _d2, tp and toRet, hide the fact that it is just "step along the line toward its Y = 0 crossing".

I'll keep the arithmetic identical and only rename and fold. The new names are crossY and crossX for the crossing point, crossDist for the distance to it, and dirY and dirX for the normalized components. The return becomes point plus the scaled direction, in the same order of operations. I won't switch to Vector2.normalized or a MoveTowards-style helper. Those might differ at the edges, for example when the point sits on the crossing and the distance is zero; right now that divides by zero and yields NaN. Changing that behaviour is not part of a cleanup. Dropping atbXp is safe because its value is never read. Merging the declarations with their assignments, and inlining the CalculateActions locals, keeps the same expressions.

Nothing outside this file should need to change, since no signatures move. I'd still check that nothing else uses the variable names being removed; they are all method-local, so that is unlikely. A useful test would pin GetPointByDistance for a few roads and distances, including negative distances and a point on the far side of the crossing, and compare against values captured before the change. A second check should confirm that CalculateActions returns the same VariabelActions list for a fixed game setup.